The body of the dispatch loop that drains the work store and queues each task on the thread pool is indented one level deeper than its enclosing while loop. That misleads readers about the nesting. It should be aligned consistently with the surrounding code, with no change in behaviour.

Inside the `while (work.Try_Get(out next))` loop, the local copy `var task = next;`, its comment, and the `ThreadPool.QueueUserWorkItem` closure are indented four more spaces past the loop header. The comments before the loop sit at the loop's own level, so its body should be two spaces deeper than the header. The extra depth makes it look as if the code sits inside another block. This is purely a whitespace problem.

I am only shifting those lines left by two spaces. I am leaving the per-iteration `task` copy alone, because each closure still needs its own task. The try/catch that routes exceptions to `On_Task_Exception` and the call to `Run_Or_Expire(Now)` also stay exactly as they are. Nothing else needs to change, and no test is needed beyond confirming the build and existing tests still pass unchanged.